In the stage battle UI, and in the boss stage UI too, the metal log box appears when metal is gained but never goes away on its own. It should stay up for a moment and then hide automatically. Each new metal gain should restart that display period.

Right now UiUpdateLog calls StopLoopDisplayLog, turns _GroupLog on and fills _TxtLog with the metal text. Nothing ever starts the display loop, so the log just stays visible. StartLoopDisplayLog exists but has a second problem: it calls StartCoroutine without keeping the handle in _LoopDisplayLog. That means a later StopLoopDisplayLog probably can't cancel the running coroutine, and overlapping coroutines could hide the log early.

The fix is to call StartLoopDisplayLog from UiUpdateLog and to store the coroutine handle in _LoopDisplayLog. Because the start path stops any previous loop first, repeated gains reset the timer instead of stacking coroutines. StageBossUI has the same pattern, so it gets the same fix. I still need to check that LoopDisplayLog really hides _GroupLog at the end and that StopLoopDisplayLog null-checks the handle. A test should confirm that the log hides after one gain, and that a second gain during display extends the visible period.